The permission helpers read group memberships, print permissions and permission descriptions using the older data source selectors DATASOURCE_CURRENT and DATASOURCE_MASTER. Other permission code in the same namespace now reads from the data source selected by wfDataSourceData, so this file is out of step with them. Every lookup here should read from that same data source, covering tsUserGroupMembers, tsUserGroups, tsSecTaskPermissions, tsEntities, tsBaseEdit, tsBaseEditPages and tsMenuTree. This keeps group lists and permission descriptions consistent with the rest of the permission checks. The queries, filters and results should otherwise stay exactly as they are.

Today this file sends its queries to two different sources. The group membership readers call grsGetDBRecordsetCache against tsUserGroupMembers with DATASOURCE_CURRENT. They join tsUserGroups when inactive groups are excluded, and otherwise use the plain table. gRefreshListViewPrintPermissionDesc reads tsSecTaskPermissions through gfrsGetFastRecordset, also with DATASOURCE_CURRENT. The permission description code builds its text from tsEntities, tsBaseEdit, tsBaseEditPages and tsMenuTree, and all of those read with DATASOURCE_MASTER. So one file mixes a "current" source and a "master" source for what is, in effect, configuration data.

The need is consistency. Elsewhere in the permissions namespace, the menu-tree checks are switching from wfLocalDataSource to wfDataSourceData, and the item-approval code is switching from DATASOURCE_CURRENT and DATASOURCE_MASTER to the same value. That covers its tsEntities reads through gsGetDBValueGlobalCache. If this file alone keeps the old selectors, a group list or a description could come from a different database than the one the permission decision itself used. I want every call here to pass wfDataSourceData.

I considered a different target for tsEntities. The new Entities class reads that table with wfDataSourceSystem. I am not following that here. Inside this namespace the sibling approval code reads tsEntities with wfDataSourceData, and I would rather keep the permissions code uniform than split one description lookup off to a third source. Whether System and Data resolve to different databases for tsEntities in some setups still needs a look. If they do, that is a separate decision for all permission code together, not for one call.

The queries themselves stay untouched. The selected fields, table expressions, clauses and the gsClauseAnd("ug.InActive=0") filter are the same, and so are the "Datensatzliste " and "Datensatzregister " prefixes. The menu-tree fallback still takes the first entry whose ItemCommand starts with the permission name, and it still returns the lowercased name when nothing matches. One edge to keep in mind is the caching readers. grsGetDBRecordsetCache is probably keyed partly on the data source, so entries cached under the old selector will simply not be hit. That should be harmless but is worth knowing. Another edge: if wfDataSourceData points at a database without the tsBaseEdit or tsEntities rows, the descriptions degrade to a bare prefix. That is the same symptom as a missing row today, not a crash.

Beyond this file, I need to search the project for the remaining uses of DATASOURCE_CURRENT, DATASOURCE_MASTER and wfLocalDataSource. The other permission files are already being converted, and any stragglers would recreate the mismatch I am removing. I should also confirm that gsGetDBValue, grsGetDBRecordsetCache and gfrsGetFastRecordset accept wfDataSourceData in the position used here.

A test should pin down the group membership results for a user with and without inactive groups, on data that contains an inactive group. It should check that the print-permission refresh still walks the LVPrint entries. It should also cover the three description paths: an entitylistview name gives "Datensatzliste " plus the entity's ItemDescription, a base edit page name gives "Datensatzregister " plus both descriptions, and an unknown name falls back to the menu tree or to the lowercased name. Each case should read from the database behind wfDataSourceData.